This class has no way to start a new placeholder ("dummy") document for a given party using its configured module. It also cannot ask for the main document to be loaded when it holds none, as the interactive documents object already does. Callers need both to prepare a document up front.

InteractiveDocumentsBO.LoadDummies sends a SolicitarCargaDocMayor GenericMessage carrying MyGuid when DocManager.Doc is null. The send is not spread to other sessions, and the Send call now takes a trailing null argument. This class exposes Tercero and Clonar but has no equivalent. I mirror that logic in a private async-shaped helper that returns a completed Task so async callers can await it. Unlike the original, it uses a null-conditional on DocManager, so a missing manager still triggers the request instead of throwing. The request only asks for a load. Elsewhere the load is answered asynchronously, so Doc is probably still null right after the call.

For creation, I call DocManager.NewDocumentAsync with Config.Module, the party id, DummieDoc.si and empty observations. That keeps module selection in the configuration rather than in the caller. Tests should check three things. The message is sent only when Doc is null, and with the right event type and guid. Nothing is sent when a document exists. NewDocumentAsync receives the configured module and the dummy flag.